When a screen's view fails to load, for example because the prefab lacks its controller, the screen's name stays in the loading list for good. Every later Open of that screen is then silently ignored. A failed load should end the loading state so the screen can be opened again.

Right now onLoadingUIList.Remove(uiName) runs only inside the success branch of LoadUI, after CompleteLoad and adding the controller to uiDictionary. The existing comment there admits that a missing controller or a failed load leaves the name listed, so later opens are dropped. The tests work around this by clearing the private list through reflection in their teardown. The fix is to remove the name in the loading coroutine right after yield return LoadUI(uiName, false), before the endLoad check, so it is dropped on both paths. I'll keep the removal in the success branch. Removing from a List when the name is already gone does nothing, so the second removal is harmless.

endLoad is still guarded by uiDictionary.ContainsKey, so a failed load still doesn't call it. I'll reword the comment in LoadUI, and the teardown comments in the other tests should now say "whose load has not ended" instead of claiming the name stays forever. A test should open a screen whose view can't load, such as UIPermanentRed, run the loop for a while, and assert that HasUIInLoading() is false.